In `ZeichneInfos`, the drawing code uses two misleadingly named locals. The brush is called `whiteBrush` but is created with `Color.Black`, and the comment above it even says the text is black. The font is called `arialFont` but is always built from `FontFamily.GenericSerif`, never Arial.

Anyone changing colours or fonts in this method is likely to be misled by these names. I want the names to describe what the objects actually are. The rendered output must stay exactly as it is now: same text, positions, sizes, styles and colour.

`ZeichneInfos` declares one font local and one brush local at the top, then reuses them throughout. Inside the try block it fills in the ski region, the update date, lift counts, glacier and valley-run flags, snow data, runs, cross-country trails and snowboard facilities. Each of those gets its own `g.DrawString` call at fixed x/y coordinates. The catch block draws an error headline with the same pair of variables.

The brush is a `SolidBrush` of `Color.Black`, yet it is called `whiteBrush`. The font is reassigned many times, always to `FontFamily.GenericSerif` at 8.5, 7 or 9 points, yet it is called `arialFont`. Both names contradict the values next to them. The comment "schrift schwarz" already agrees with the brush colour, not with its name. That mismatch is the whole problem. Nothing renders wrongly, but a reader who trusts the names would think the text is white Arial. They could easily "fix" the wrong thing.

I'll rename the locals to `font` and `blackBrush`. I considered naming the font after its family, something like `serifFont`. However, the variable is reassigned between sizes and styles and only ever holds "the font for the next string", so a neutral `font` is less likely to go stale if the family changes later. The brush name does encode the colour, because it is created once and never reassigned, so the name describes a fixed fact. I'm keeping this edit to renaming only. The method recreates an identical 7-point regular font before nearly every call, and these could be merged. But merging them is a separate, behavioural-adjacent cleanup, and keeping this step to names makes it trivially reviewable. Every `DrawString` argument other than the two identifiers stays as it is.

The rename has to be complete inside the method. The catch block uses both variables for "FEHLER BEIM DARSTELLEN", and missing it there would break the build rather than the rendering. Both are method locals declared at the top of `ZeichneInfos`, so no other code can refer to them and nothing outside the method needs touching. The existing comments about the "1" rule for `glacier` and `runs_valley`, and about unit-less snowboard counts, remain accurate and stay as they are. The two-column layout using `xpos` and `xposMitte` is unaffected.

This sits alongside similar tidying elsewhere in the project. In the data readers, a freshly allocated `DataTable` was immediately overwritten by `ds.Tables[0]`, and temporary string variables were returned immediately. In `AnimateCtl`, the tick handler was named `timer1_Tick` even though it is attached to `fTimer`. None of those is required for this rename. They share the same motive of making names and code say what actually happens.

A test should pin down that output is unchanged. With a stub data source, rendering to a bitmap should produce the same strings at the same coordinates in black, using the serif family at the same sizes. `glacier` and `runs_valley` should print "ja" only for the exact value "1" and "nein" otherwise, including empty. A data source that throws should still yield the bold error headline at its fixed position. A pixel comparison of the bitmap before and after the rename would be the most direct check.